In the firmware update path, the results of GetLatestFirmwareVersion and DataServerService.Instance.GetFirmwareContent are checked against the bare literal 0, not against the named success value of their result enums. Readers have to know which enum member is zero to follow the logic. The checks are also fragile if the enum values are ever renumbered. These comparisons should read as "not success" in the types' own terms, with behaviour unchanged. The work fits a wider naming and readability tidy-up across the device service code.

In this file there are three places that test a call's result with "!= 0". One tests GetLatestFirmwareVersion(deviceId, out fwVersion). The other two test GetFirmwareContent(fwInfo.FirmwareId, out fwContent, null, true) on DataServerService.Instance. Each one then logs an error and invokes finishCallback with FirmwareNotFound or DataServerError. The literal 0 only works through C#'s implicit conversion of the constant zero to any enum. It hides which member counts as success, and it would quietly break if Success ever stopped being the zero value. I am replacing each literal with the matching Success member: DeviceServiceOperationResult.Success for the firmware version lookup and DataServerOperationResult.Success for the content download. I am not casting the results to int, because that keeps the magic number and only moves it.

I should confirm that GetLatestFirmwareVersion really returns DeviceServiceOperationResult and that GetFirmwareContent returns DataServerOperationResult. If they return some other type, the new comparison will not compile. Assuming Success is zero in both enums, behaviour stays the same. The error branches, log messages and callback arguments stay as they are. This goes together with the other cleanups in the related files: the WriteConifgurationTcs and configuartion typos, the result1/result2 and _Device names, and a redundant int cast on ToSdkOperationResult. A test should pin down that a failed version lookup still reports FirmwareNotFound and a failed download still reports DataServerError, with an empty serialized Device.